Expiry-date entry on handheld screens is inconsistent. Each view model parses dates with its own list of formats, for example "ddMMyyyy" is accepted in one screen and not the other, and each shows its own wording for a bad date. Both screens should accept the same dates and show the same invalid-date alert the rest of the app uses.

In LeerVencimiento, this view model currently runs DateTime.TryParseExact with its own format list: dd-MM-yy, dd-MM-yyyy, ddMMyy, dd/MM/yy and dd/MM/yyyy. On failure it shows "Vencimiento No Valido" and clears the field. On success it rewrites the field as dd-MM-yyyy. The other view model has a slightly different list and message. That drift is the problem. I'll route both through Sistema.ValidarFecha, which probably shows its own "Fecha Invalida" alert, so I drop the local message. Validation is already there, so I'd rather reuse it than build a shared format array.

After validation I still need the DateTime for normalisation. I parse the trimmed value with dashes replaced by slashes. Culture-dependent Parse only matches ValidarFecha if that helper parses the same way, which still needs a look. Compact forms like ddMMyy may not parse after validation passes, so I'll check that too. The Conteos test's expected alert becomes "ALERT: Fecha Invalida" for 31-02-27.